Importing array values from DDXm scripts gives wrong or broken results whenever the script supplies fewer values than the declared array size. Sizes from ".array_size_x/_y" lines that come before the ".value" line are lost, so a value object is always treated as 1×1. Nothing is filled when only the rows or only the columns are short. Missing rows are filled with the wrong numbers. A trailing comma in a row makes parsing fail. Scripts that fill only part of an array must import with the declared dimensions, and each column's last given value must repeat down the missing rows.

When the parser meets a member containing ".value" (conversions excluded), it creates a new ArrayPropsClass every time. Any n_spalten or n_zeilen already set by earlier ".array_size_x/_y" lines is thrown away. For ObjType.value it then sets both sizes to 1 unconditionally. A value object declared as an array therefore collapses to a scalar shape. I will reuse ArrayProps when it already exists. For the value case I will default each size to 1 only when it is still 0, so that declared sizes survive and a plain scalar still gets 1×1.

The fill factors are computed as rows.Length / ArrayProps.n_zeilen and columns.Length / ArrayProps.n_spalten. Both operands are integers, so the division truncates. Because the result is assigned to these fields, they are probably doubles already. Truncation turns something like 3/4 into 0. The comment says the array is sized from the expected dimensions times these factors, so a zero factor gives an empty or undersized array. Casting one operand to double keeps the real fraction.

Splitting is inconsistent. The first row is split with RemoveEmptyEntries to count columns, but the loop that parses every row uses plain s.Split(','). A trailing or doubled comma then yields an empty string and double.Parse throws. It also makes the per-row count differ from the count used for sizing. I will use the same delimiter array and RemoveEmptyEntries in the loop.

The fill block is guarded by spalten_faktor < 1 && zeilen_faktor < 1. Its two inner branches already test each factor on its own, so the outer && only stops the case where exactly one dimension is short. That is the common case of giving all columns but fewer rows, or the reverse. Changing it to || lets each inner branch decide.

The row fill itself is wrong. It takes the last n_spalten entries of valtmp and appends them once per missing row. Judging by how the reshaping works, valtmp is laid out column by column, so its tail is the bottom part of the last column, not the last row. Appending at the end also leaves every column except the last at its original length. I will rebuild the list column by column instead. For each of valtmp.Count / rows.Length columns, I emit n_zeilen entries, taking index x * rows.Length + Math.Min(y, rows.Length - 1), so each column keeps its given rows and repeats its own last value. This assumes the column-fill branch, which runs first, also leaves valtmp column-major with rows.Length entries per column. I still need to check that branch and the code that later consumes valtmp. Zero rows is not a new risk here, since rows[0] is already accessed earlier.

Tests should cover several cases. A value object with ".array_size_x/_y" before ".value" should keep its declared dimensions. A plain scalar value should still come out 1×1. A script giving all columns but fewer rows should have each column padded with its own last value. A script giving fewer columns with full rows should also be filled. A row with a trailing comma should parse. A case with fractional factors, such as 3 of 4 rows, should check the resulting dimensions and ordering of the final value list.